DMSP imagery served over https cannot be opened. An https:// OPeNDAP dataset URL is treated as a local file path instead of being fetched. The same URL goes through catalog lookup and ThreddsRequest. https URLs should work exactly like http URLs so that secured THREDDS servers can be used.

The DMSPImage constructor decides between a remote dataset and a local .dods/.dods.gzip file with source.StartsWith("http://"). An https source therefore falls into the local-file branch. ThreddsRequest makes the same choice in two places: GetMetadata looks for "http://" in the url, and GetResponseStream treats anything without it as a local path. The catalog code also joins a relative service base onto the catalog host by searching for '/' after a fixed offset of 7, and that offset only fits "http://". The catalog check also treats an absolute https base as relative.

I am accepting "https://" next to "http://" in each check rather than parsing the scheme with Uri. That keeps local Windows paths on the file branch. In the catalog, the host split should start from the position after "://" instead of from 7. The tests should pin these behaviours. An https URL to a closed port should raise a WebException from both GetMetadata and GetResponseStream, not a missing-file error. A catalog that declares an https base should produce image URIs that keep that https base unchanged.